The debug HUD's skill trigger list does not build against the current skills AI director: the trigger-dates query needs an explicit argument now. The HUD should compile again and keep showing each skill with its tick count, so designers can still check skill timing during combat.

In GFFDebugHud, the update code builds `_skillTriggerTimerString` by looping over `CombatManager.Instance.skillsAIDirector.GetTriggerDates()`. It writes each key and value as "Key Ticks: Value" into `playerSkillTriggerTimers`. The director's method probably takes a boolean parameter now, and that is why the call without arguments fails. Other callers in the project are being moved to new signatures too, such as `AddBriefShield` and `SubtractShield` gaining extra arguments and particle calls now passing a `gameObject`. So this looks like one coordinated signature update.

The smallest fix is to pass `true` at this call site and leave the formatting and the timer text as they are. I still need to check what the flag means in the director. I expect `true` to give the full or debug-facing set of trigger dates, which is what a debug HUD wants. If it resets or consumes state instead, calling it every frame from the HUD could disturb the AI director, and I would need to pick the other value. A quick test should confirm that the HUD lists every skill's tick count during a match and that skill triggering behaves the same whether or not the HUD is open.